In UIMenu's Activate and Deactivate, the local that holds the Scene singleton is named "manager". That reads as if it were some manager object when it is really the scene, and it makes the quality-controller calls harder to follow. The variable name should say that it holds the scene. Behavior must not change.

Activate and Deactivate in UIMenu each fetch Singleton<Scene>.Instance into a local called manager. They then call TimeQuality.Require on it, with 0.3f + 0.8f and 0 on activation and with 0.3f and 0 on deactivation. The comment above each fetch already says "Acquiring the scene", so the name disagrees with both the type and the comment. I only want to rename the local to scene in both methods and update the two Require calls to match. I'm not pulling the lookup into a field or a shared helper. That would change when the singleton is resolved, and it goes beyond a readability fix.

The rename is local to each method, so nothing outside this file depends on it. The Require arguments, base.Activate() and Deactivate_NoDisable() stay the same. There is no new behavior for a test to pin down; the file only needs to compile and act exactly as it did before.